The CUDA back-end option that means "use whatever compute capability the installed GPU reports" is exposed under the odd name `sm_path`. It reads like a real architecture string. I want this device-detected choice to be the default option under a clear name, so users don't pick a bogus target by mistake.

Today two places check `CUDATargetGPUArchitecture` against `BackEndCUDATargetGPUArchitectures.sm_path`. When it matches, one returns `CuMgr.CUDAComputeCapability` directly. The other builds the "sm_XY" string from that capability's Major and Minor. The behaviour is right, but the enum member name suggests a fixed "sm_" architecture, not "ask the device". The member is being renamed to `Default` in the enum's own file, so both comparisons here have to follow or the code won't compile. I'm not adding a second member alongside the old one, because a rename keeps the value meaning the same and avoids two names for one behaviour.

Beyond this file, I still need to check every other reference to `sm_path`, such as settings UI, persisted project options and any parser that maps strings to the enum. Old saved configurations that store the text "sm_path" would probably stop deserialising. A test should confirm that `Default` yields the device's compute capability in both the version form and the "sm_{Major}{Minor}" string, and that explicit architectures are unaffected.